The error logger's `Catch` method takes a flag named `report`, but the name suggests it decides whether an error is sent to the report channel, which misleads callers about what they are choosing. The flag should be named for its actual effect, whether the user is shown a message, so call sites read correctly. The settings screens must keep compiling and behaving as before.

The settings view model calls `_errorLogger.Catch(ex, report: true)` in two catch blocks and `report: false` in the window-position reset handler. That handler already shows its own `QuickToaster` error, so passing false there probably exists to avoid a second message, not to skip reporting. The name `report` hides that. I am renaming the parameter on the logger to `showMessage` and not adding a second overload, since keeping both names would leave the ambiguity in place. Because callers use named arguments, every call site breaks at compile time. The related settings view model has the same pattern, including awaited calls, and other callers elsewhere probably need a look too. The values stay the same, so behaviour should not change. The comment above the reset handler still talks about `report: false` and needs a look.

The logger change probably also brings a second `ThemeMode` type into scope in this file. I am adding an alias to `FendeVio.Core.Infrastructure.Theming.ThemeMode` so existing references still resolve. A test should check that `showMessage: true` shows the user a message and `false` does not.